After AbortSearch is called on a DeviceOnvifSearch instance, every later search on that same instance starts out already cancelled and finds nothing. Aborting should stop only the search that is running, so the instance can be reused for new ONVIF device searches.

Right now _cancellationTokenSource is a readonly field that is created once, and the doc comment admits it is never replaced. AbortSearch calls Cancel on it. A CancellationTokenSource cannot be reset after it is cancelled, so any later FindAsync that takes its token starts out cancelled. The cleanest fix that keeps the current shape is to drop readonly and swap in a fresh source right after Cancel. The search already running still holds the old token, which is now cancelled, so it stops. The next search picks up the new, uncancelled one. I also need to update the doc comment.

The old source is left undisposed. That is probably fine because it has no timer, but I should check how the token is read in the search methods. If a search copies the field only after some awaiting, an abort that lands between two reads could be missed. Calls from different threads may also race on the field. A test should abort one search, then start another on the same instance and check that it is not cancelled from the start.